The ColumnClick and RowRClick event accessors in the report control wrapper use a lock-free compare-and-swap loop to subscribe and unsubscribe handlers. The loop works, but its locals are named eventHandler, eventHandlerT and eventHandlerT2, which say nothing about their role. A reader has to trace every assignment to tell the published value, the snapshot and the candidate apart, and the surrounding comments are harder to match to the code. The accessors should read clearly as "snapshot, build a new value, swap, retry" while keeping the current subscription behaviour exactly the same.

Each of the four accessors (add and remove for ColumnClick, add and remove for RowRClick) follows the same pattern. It reads the backing field (columnClickHandler or rowRClickHandler) into a local. Inside a do/while loop it copies that value into a snapshot, builds a new delegate with System.Delegate.Combine or System.Delegate.Remove, and calls Interlocked.CompareExchange to publish the result only if the field still holds the snapshot. CompareExchange returns whatever the field held before the call, and the loop repeats until that equals the snapshot. The logic is sound. The problem is the names. "eventHandler" holds the value returned by the exchange, "eventHandlerT" is the snapshot, and "eventHandlerT2" is the candidate. The suffixes carry no meaning, so the loop condition eventHandler != eventHandlerT does not tell a reader what is being compared.

I'll rename the three locals after their roles. oldvalue is the field value last observed, first from the initial read and then from each CompareExchange return. handler is the snapshot this attempt works from. newvalue is the combined or reduced delegate being proposed. With these names the loop reads as: take the old value as the snapshot, compute the new value from it, swap, and continue while the old value differs from the snapshot. That also matches the existing comments, which already talk about a snapshot, a returned value and a combined delegate. The comments can stay as they are.

I considered two other options. One is to replace the loops with plain field-like events or a lock. That would change the concurrency behaviour the comments deliberately describe, and it goes beyond a readability fix, so I won't do it. The other is to factor the loop into a shared generic helper. That would add a new member and touch the event structure. Four short, parallel accessors are easy to check side by side once the names make sense. This work is a local rename only, and it probably belongs with the tidying of temporaries happening in the other wrapper files, where single-use return variables are being folded into direct returns.

The main risk is changing semantics by accident, so I'll keep everything except the identifiers fixed. The order of operations stays the same: initial read, assignment inside the loop, Combine or Remove against the snapshot, and CompareExchange with arguments in the order (ref field, newvalue, handler). The loop condition keeps the same != operator between the returned value and the snapshot. The casts to _DReportControlEvents_ColumnClickEventHandler and _DReportControlEvents_RowRClickEventHandler stay. I also need to make sure each accessor refers to its own field, so a ColumnClick accessor does not end up swapping into rowRClickHandler after the edit. The two events are structurally identical, so that copy-paste slip would be easy to make.

The documented edge cases have to keep holding. Combining with a null snapshot yields just the new handler. Adding the same handler twice keeps both entries. Removing a handler that is not present leaves the list unchanged. Removing the last handler stores null. None of these depends on the local names, but they are the behaviours a reader will check against the renamed code.

Tests should cover single subscribe and unsubscribe for both events, duplicate subscription firing twice, removal of a missing handler being a no-op, and removal of the only handler leaving no subscribers. A stress test that has several threads adding and removing distinct handlers at the same time, then checks that the final invocation list matches the expected set, would show that no update is lost under contention. The result should be the same before and after the rename.